Analytics events are sometimes uploaded twice. If sendEventDetailsToServer runs again while an earlier upload is still waiting for its server callback, the batch sitting in dataTemp.xml is merged back into the main file and sent again alongside new records. The server then receives duplicate events. A new send should not start until the previous upload's callback has come back.

Right now sendEventDetailsToServer returns early only when neither xmlDataPath nor xmlDataPathTemp exists. Otherwise, if the temp file is present, it calls movePendingDataToMainFile, builds rootStr, deletes the main file and hands the bytes to mainDriver.uploadAnalyticsDataToSK. The comment treats any leftover dataTemp.xml with no callback yet as a batch to resend. That holds across app restarts, but within one run the temp file also exists while an upload is still in flight. So a second call re-merges that in-flight batch and sends it again, and the first request, if it succeeds, leads to File.Delete on the temp file in dataUploadedSuccessfullyCallBack.

I'll keep an in-memory isUploadInProgress field. The guard returns early when it is set. It is set just before the upload call and cleared at the top of dataUploadedSuccessfullyCallBack, whatever the status. Being in memory, it starts false on each launch, so leftover temp data from a crashed run is still recovered. The risk is an upload that never calls back, which would block sending for the rest of the session. I still need to check that the upload path reports failures through the callback. A test should call sendEventDetailsToServer twice before the callback and assert only one upload goes out, then assert a send works again after the callback.